When a notice is on screen and its object is destroyed some other way, such as a scene change, no new notices ever show again. The blocking flag stays set for good. Notices should appear again after such a teardown, so the UI does not go silent for the rest of the session.

Right now `_notificationActive` is static, so it blocks new notices across every instance. The only place that clears it is `RemoveSelf`, which resets the flag and then destroys `Parent`. If the notice object is destroyed without going through `RemoveSelf`, for example when a scene unloads, the flag stays true. Because it is static, it outlives the scene, and every later notice is refused. The fix is to clear the flag from Unity's `OnDestroy`, which runs however the object dies.

There is a catch. `RemoveSelf` also ends in destruction, so `OnDestroy` runs after it too. Clearing unconditionally there could wipe a flag that a newer notice set in the meantime. I add an instance field `_removed`, set it in `RemoveSelf`, and make `OnDestroy` clear the flag only when `_removed` is false.

I also need to check that this component lives on `Parent` or one of its children, so that `Destroy(Parent)` triggers its `OnDestroy`.

A test should show two things. First, destroying an active notice directly allows a new one. Second, a normal `RemoveSelf` followed by a fresh notice keeps the fresh notice's flag set.